The game manager's setup and saw-spawning code is hard to read. The field that holds the saw spawn trigger position is misspelled, and some local names in the first-platform setup are misleading. The platform's renderer is named as if it were a texture. The platform's box collider has a vague name. The half-height taken from that collider is named as though it belonged to the player. The platform's half-height is also computed twice. Please make the names say what they hold and remove the repeated calculation, without changing any positions or spawn timing in the game.

The first-platform setup reads `lastPlatform.renderer` into a local called `platformTexture`, but that local is a `Renderer`. It is only used for `bounds`, so the name suggests a texture that is never involved. The `BoxCollider2D` beside it is called `myBoxCollider`, which does not say whose collider it is. The worst name is `playerBoxColliderHalfHeight`. It is half of `myBoxCollider.size.y`, so it belongs to the platform's collider. The player's own height comes in separately through `player.collider2D.bounds.size.y`. Anyone reading the player Y calculation would assume the player's collider is counted twice. On top of this, the spawn trigger field is spelled `sawsSpanwPoint`.

I'm going to rename these where they are declared and everywhere they are used. The renderer becomes `platformRenderer`, the collider becomes `platformCollider`, the half-height becomes `platformColliderHalfHeight`, and the field becomes `sawsSpawnPoint`. The field is used in two places: the check against `player.position.x` in the update loop, and the assignment in `CreateSaws`. Both have to change together. The field is declared `private` with no attribute before it, so it is probably not serialized. I'll still search the rest of the project for the old spelling to be sure nothing else refers to it.

The platform Y line currently reads `platformTexture.bounds.extents.y` again, even though `platformHalfHeight` was assigned that exact value one line earlier. Using the local makes it clear that the platform's centre is one half-height above `bottomY`. Both reads happen before `lastPlatform.position` is changed, and the extents do not depend on position anyway, so the value is the same. I considered adding a helper for the repeated collider and bounds arithmetic. I'm not doing that: the request is about clarity, and a few renames keep the change easy to review. The comments about using the platform's collider rather than its sprite, and about the part of the sprite above the collider, already explain the geometry. Once the names match, they read correctly.

Nothing here should change behaviour. A check should confirm that the platform's Y, the player's starting Y, `lowSawY` and `highSawY` come out the same as before for a given `bottomY` and sprite. It should also confirm that new saws still spawn when the player reaches halfway through the batch. In the comment's example, the last saw is at 30, the batch ends at 50, and the trigger is at 40. The compiler will catch any use of an old name I miss, so the main thing to check by eye is that every reference to the field was updated.